When the network drops while a grouped HTTP request is in flight, that request fails. Any request queued behind it in the same group stays stuck after connectivity returns, and only a fresh request gets things moving. Queued requests should resume on their own once the device is back online.

When the network check sees connectivity come back, it only clears `_net_offline` and resets the stamp. Requests already waiting in `_reqQueue` are never kicked off. The failed request released its group slot while we were offline, so the next one in line just sits there. The test passes today only because it issues a brand-new request after reconnecting. On the offline-to-online transition, inside the branch that flips `_net_offline` back to false, I'll walk `_reqQueue.Values` and call `CheckQueue` on each group. That reuses the existing dispatch path rather than adding a separate resume mechanism. Groups with nothing waiting should be left alone by `CheckQueue`, but I still need to confirm that.

The test should queue the second request in group "g" before the drop. Then it checks that the first request fails with the connect error and the status goes to 0, and that after reachability returns, the queued request completes with nothing else added. Separately, in the emit path I'm registering the ack before sending the packet, so a fast reply can find its pending entry.